When saving recovery data fails before the file is even opened, for example because the recovery folder cannot be created, Save should not delete the previous recovery file. It should report the failure as "Could not save recovery data file" rather than some other error.

Right now the catch block in RecoveryData.Save always calls File.Delete(recoveryFile) before it wraps the exception. That cleanup only makes sense once File.Open has created or truncated the file and serialization has failed partway. If the failure happens earlier, probably in the folder-creation step of the try block, the delete removes whatever recovery data was already there, and nothing replaces it. When the folder path sits under a regular file, File.Delete itself probably throws, and that exception escapes in place of the wrapped "Could not save recovery data file" one.

I'll track with a local flag whether the stream was opened, setting it just inside the using, and delete only when it is set. That is simpler than splitting the try into two parts and keeps the single wrapped error. The test points Save at a folder under a temp file, then checks that an Exception is thrown whose message starts with "Could not save recovery data file".